The balancing round-trip test only checks timer durations. It never checks that a timer's TimerType survives being serialized into the container and read back. The Calendar value was appended to the enum after the serialization model was generated, so a daily-login calendar timer may come back with the wrong type. The test should prove that it doesn't.

The test builds two TimerBalancingData entries, timer_a and timer_b, with durations only. It serializes them into a SerializedBalancingDataContainer and reloads them through BalancingDataService with the precompiled protobuf serializer. It then asserts timer_b's Duration is 60 and that there are two entries. Both timers carry the default TimerType, so nothing tells us whether a non-default enum value round-trips. That gap matters for Calendar in particular. It was added to the end of TimerType after the precompiled model was generated. If it didn't get its own wire number, it could fail to serialize or decode as some other member, and the calendar feature would quietly break.

I'd rather extend the existing test than write a new one. It already exercises the exact path the game server uses to load balancing. I'll set timer_b's TimerType to TimerType.Calendar and assert it reads back as Calendar. I'll leave timer_a on the default, so one entry still covers the zero value. The duration and count checks stay as they are. I'll add a short comment saying why Calendar is singled out. If this fails, the fix belongs in the serialization model, not in the test.